Two measurement point objects with identical values, including the same subsection durations held in separate arrays, produce different hash codes. This breaks hash-based lookups and deduplication. Equal points should always hash the same, even when their subsection duration arrays are distinct instances.

The hash combines the fields with the usual multiply-by-397-and-xor pattern. For SubsectionDuration it calls GetHashCode on the array itself. An array's GetHashCode is based on the reference, not the contents. So two points that carry equal but separate arrays get different hashes. If Equals compares those arrays element by element, which I should check, this breaks the Equals/GetHashCode contract. Dictionaries and sets then treat equal points as different.

One fix is to fold every element into the hash. Using the array's Length is simpler and cheaper, and it always agrees with any content-based equality, because equal arrays have equal lengths. Arrays of the same length but different values will collide more often, but the other fields still spread the hashes. Null still contributes 0, and an empty array now does as well. That is harmless, because it only causes a collision. A test should build two equal points with distinct but identical SubsectionDuration arrays and assert that their hash codes match.